The helpers that read the "Entities" entity connection string (and other named ones) and swap in the decrypted password only work when the underlying store is SQL Server. Every provider connection string is parsed as a SQL Server one, so configurations whose entity connection string names a different ADO.NET provider get misparsed or rejected. We want these helpers to respect the provider named in the entity connection string, so the password decryption and the returned connection strings work for whichever provider is configured, while SQL Server setups keep behaving as they do now.

Both the method that rebuilds the entity connection string and LoadSqlFromEFConnectionString take the named connection string, wrap it in an EntityConnectionStringBuilder, and then feed ProviderConnectionString straight into a SqlConnectionStringBuilder. That hard-codes SqlClient's keyword set: a provider string meant for another provider either fails to parse or is normalised into SQL Server keywords, so the string handed back is wrong even though the entity string's Provider value says otherwise. The typed Password property is also SqlClient-specific.

I'll add one small private helper that asks DbProviderFactories for the factory matching entStrBuilder.Provider, creates that factory's own DbConnectionStringBuilder, and loads the provider connection string into it. Both call sites use it, and the password is read and written through the indexer under the "Password" keyword, since the base builder has no typed property. In the first method the separate password local goes away; it was only used to carry the decrypted value back. I prefer the factory lookup over branching on provider names, because the entity string already states the invariant name and the factory knows its own keywords and aliases.

Edge cases: for SqlClient the factory returns a SqlConnectionStringBuilder, so the indexer maps onto the same property and existing configs should round-trip as before. GetFactory throws if the provider invariant name is not registered, and a generic builder's indexer getter throws when the key is absent, so a config without a password probably behaves differently for non-SQL providers; that deserves a look. Providers whose password keyword differs from "Password" also need checking. Tests should pin down that a SQL Server entity string comes back with its password decrypted, and that a plain-text password still passes through SafeDecrypt unchanged.